Algorithm detection compares the certificate's public-key OID against hard-coded strings. Other code does the same lookups on its own. The same identifiers should come from one shared place, so RSA and ECDSA detection stay consistent everywhere and are not mistyped or changed separately.

This method reads publicKey.Oid.Value. It returns "RSA" when the OID starts with "1.2.840.113549.1.1". It returns "ECDSA" when the OID starts with "1.2.840.10045.4" or equals "1.2.840.10045.2.1". The key-retrieval helper switches on "1.2.840.113549.1.1.1" and "1.2.840.10045.2.1" as literals of its own. The same values are scattered like this, so a typo in one place would quietly make the two disagree. The Oids class in eSign.Core.Signatures already holds the hash and data OIDs, so it is the natural home. I'll refer to Oids.RsaSignAlgPrefix, Oids.EcdsaSignAlgPrefix and Oids.ECDSA here, and Oids.RSA and Oids.ECDSA in the helper. I still need to check that these members exist there, or add them if they don't.

Behaviour must not change. The constants need exactly the same string values as today, including the prefix form without a trailing dot, or the StartsWith matching changes. A test should cover four cases: an RSA key, an id-ecPublicKey key, an OID under the 1.2.840.10045.4 prefix, and an unrelated OID that falls through.